After a billboard is shaken open and then closed, the avatar and toolbar come back, but the world stays unresponsive to clicks. Clicking the billboard, or any other clickable object, does nothing until something else re-enables clicking. Closing the billboard should leave the world fully interactive again.

When ObBillboard closes, it sets the avatar state to IDLE, shows the current pet again, enables mUiToolBar and disables mUI. That restores everything visible. But clickables were probably switched off globally when the billboard opened, and nothing on the close path turns ObClickable.pGlobalActive back on. So the existing test passes while later clicks are silently dropped. The fix is to set ObClickable.pGlobalActive to true in that same close block, next to the toolbar re-enable, so every part of "back to normal" is restored in one place. Patching individual clickables would be the wrong fix. I still need to check where pGlobalActive is set false, to confirm the open path is the only thing that disables it.

For the test, I'll extend the billboard test and rename it to say clicks work again. After the close assertions, it calls OnMouseEnter and OnMouseUp on the same clickable and runs the loop until the billboard UI is enabled again, capped at 100 iterations. Re-opening the billboard itself is the most direct proof that world clicks reach their targets again.